For a company file that has never been purged, the items register reports come back empty. Both the detail and the summary versions return no rows even when the underlying register data exists. Only files with a purge date show anything. A file with no purge date should show every row, unmasked, just like rows dated after the purge date in a purged file. The purge date should only decide whether each row is flagged as pre-dated and has its quantities and values hidden. It should never decide whether rows appear at all.

Today both the items register detail method and the summary method wrap the whole mapping step in a check that `RFDataViewModelFactory.PurgeDate` is not null. When the register data is non-null but the company has no purge date, that check fails. Nothing gets added to `itemsRegisterDetail` or `itemsRegisterSummary`, and the caller gets an empty list back. The guard was meant to protect the `PurgeDate.Value` access inside the call to `DateValidation.PreDated`. As written, though, it also blocks every row from being added.

The fix is to always map every item and to fold the null check into the pre-dated flag itself. The flag becomes `PurgeDate.HasValue && DateValidation.PreDated(...)`. Short-circuiting means `.Value` is never read when there is no purge date, and in that case the flag is simply false, so the row shows its real figures. I prefer this to an if/else that builds rows twice, because one expression keeps the two paths from drifting apart. The detail method checks against `filter.DateFrom` and the summary method against `filter.AsOfDate`, and both keep their existing casts of `LastFiscalMonth` and `CurrentFinancialYear` to short. The inventory value reconciliation path probably has a similar guard, and it needs a look too.

A test should set up a company purged to 31 March 2026, with a financial year ending in June. A date before the purge should mark both summary and detail as purged and null out on-hand quantity and current value. A date after it should show the figures. A file with no purge date should return exactly one row per method, not purged, with the quantity and value intact.